The payment and sign-in code no longer builds. It imports Microsoft Store pay namespaces that no longer exist, and it imports the Lenovo SDK helper as if it were a namespace. It also keeps promotion fields nothing uses. The login response handling needs to compile too. The goal is a clean build with the TorlaVex and Lenovo sign-in flows unchanged.

The file imports `Classes.EPPayMircoSoft` and `Classes.PayMircoSoft`, and nothing in it appears to need them. It also imports `LySDK.LyHelp` with a plain using. The sibling file calls `LyHelp.LYSDK_LidInit`, so `LyHelp` is a type and the plain using fails. I will drop the two dead imports and make the helper a `using static`, as the sibling file does. That keeps its unqualified members resolving without rewriting each call. I also remove `double12EndTime` and `activeModel`. `ABActiveModel` now lives in the configs as its own promotion model, and these statics look like unused leftovers. I still need to search the file to confirm nothing reads them.

In `CheckLoginState` the code sets `response` from `resDEschP.data`, then checks `response is string` and clears it. The later code probably reads members off `response`. That only compiles if the variable is `dynamic`, so I declare it that way and keep the string-to-null guard. A test should cover three login responses: `data` as a string, as null, and as an object. In each case the login state should resolve without throwing.